In MiddleScrollView's item-recycling logic, the threshold for horizontal wrap-around sits in a local named `flag`. That name suggests a boolean and hides that the value is half the item size. I want it renamed to say what it holds, with no change in behaviour, so the wrap logic is easier to read.

In the horizontal branch of the recycling code, the local variable holds `this.size / 2.0f`. Each position check tests `posx` against it: a positive `directOffset.x` with `posx` past the positive bound, or a negative offset with `posx` below its negation. When a wrap succeeds, `velPos.x` is moved by twice that value, which is one full item size. Calling this `flag` is misleading, since nothing about it is a flag. I'll rename it to `halfSize` everywhere it appears in this branch: the declaration, both comparisons and both `velPos.x` adjustments.

The branch that flows into this `else` probably has similar logic for the other axis. That code may use its own local and could be worth a look, but I'll keep this change to the lines that use `flag`. The arithmetic stays exactly as it is, so `halfSize * 2` remains rather than becoming `this.size`, and there is no chance of a float rounding difference. Because this is a pure rename, no new test is needed. The existing scroll wrap behaviour at both edges should stay identical.